Tidy up the texture and material setup in WallpaperLoader. The texture variable is declared as null and then assigned on the next line, and CreateMaterial builds a temporary only to return it. This clutter makes the loader harder to read. Behaviour must stay exactly the same.

In the bundle-loading path, the code declares Texture2D texture as null and then, on the next line, assigns it the result of _assetBundle.LoadAsset(TextureName, typeof(Texture2D)) cast with as. The null first value is never read, so I can declare and assign in one statement. The following null check and the fallback to the first texture in the bundle are unchanged. CreateMaterial stores a new Material(shader), with name and mainTexture set from the texture, in a local called mat and returns it on the next line. Returning the object initializer directly gives the same object and drops a local that adds nothing.

This is a readability change only. The as cast still yields null when the asset is missing, so the fallback still runs. The initializer sets the same two properties in the same order. I need no new tests. The existing loader tests, including the missing-named-texture fallback and the material name and texture, should still pass unchanged.